The XMZX puzzle pieces reverse direction only at step 0 and step 10, whatever the configured move count is. A level configured with a different number of steps sees pieces overshoot their end positions or turn back too early. Each piece should bounce at the end of its own configured track.

Each click adds addClick[clickItemIndex] to moveNumber[clickItemIndex]. ChangeMove is called when the count equals 0 or the hard-coded 10. The class already has a moveAllCount field, which the tests set, and it probably also sets the step size between the start and endPos. So with moveAllCount = 2, a piece keeps walking past its end and only turns around at 10. I'll compare against moveAllCount instead of 10. Clamping the count or using a modulo would change the shuttle behaviour, and replacing the literal is enough. The equality check still relies on the step being ±1 so the count lands exactly on each bound. I should confirm that addClick only ever holds those values, and I'll update the comment to match.

A test should build the task with moveAllCount = 2 and endPos set 0.6 along x. Tapping piece 0 three times should leave it at endPos.x − 0.3: two steps out, a bounce, then one step back. Tapping piece 1 twice should not complete the task. Tapping piece 0 three more times should bring both pieces to their ends and trigger the reward.